Two problems in the paged catalog grid under Mono. If you delete the last row on a page, the grid goes wrong: it either drops more than that one row or leaves the display out of step with the table. Also, stepping into the grid's blank new-row line starts a row, and leaving a row you typed into can end the program. Deleting should remove only the chosen row and then show the page as the table now holds it. Rows should be added through New only, and a row that is started but left empty should not be saved.

Today PageDataGrid turns on AllowUserToAddRows whenever the grid is not read-only. That gives Mono's DataGridView its new-row line, and Mono starts a row every time that line is entered. Leaving a typed-into row there ends the program. The DefaultValuesNeeded/UserAddedRow handler, with its Started guard, raises default values once for a row the user starts, handling UserAddedRow too because Mono raises only that event for it. I'll turn AllowUserToAddRows off in the grid's initializer and drop that handler, so adding goes only through the New button. New still seems to raise default values through its own path, which needs a look.

The same problem reaches SaveRows. A row made by New and then abandoned is Added with every field null, so SaveRows should skip Added rows whose ItemArray is all null according to INIT.nz. Modified and Deleted rows still go through SaveRow as before. For delete, Row.Delete followed by SaveRows leaves the bound view with stale positions once the last row of a page is gone, so I'll reload the page with ShowPage(Page), and only when the save succeeded.

Tests should pin down two things. With a page size of 2, deleting the second row leaves ids 1 and 3 both in SUPPORT and in the grid column, and moving the current cell afterwards does not crash. Pressing New, moving off the row and pressing Save still leaves 3 rows.